The kill feed and the chat feed each carry their own hard-coded English text, which is passed to the translation lookup as a fallback: "killed", "You", "Enemy", and a parallel array of chat phrases beside the localisation keys. The team and save notifications do the same. This means two sources of wording that can drift apart, and missing translations get hidden behind English instead of showing up. All of these messages should take their text only from the localisation tables, so there is one place to edit wording and gaps are visible. The chat-message selection should still work the same way.

Right now NetworkMsgVisualizer has a private static Translate(key, fallback) helper. It calls LocalisationManager.Translate and returns the fallback when the result is null or empty. ShowKillMessage uses it for "KilledText" and "YouText". GetPlayerName uses it for "EnemyText" when the id is 777. ShowChatMessage checks messageType against chatMessages.Length, which is a public English array. It then translates only when the index also falls within chatMessageKeys, and otherwise uses the raw English entry. NotificationsManager has its own copy of the same helper for its four notification texts. That means two private copies of the same logic, plus English kept inline and in the inspector.

I'm going to remove both helpers and call LocalisationManager.Translate directly. I'm not moving the fallback into a shared utility. The goal is for the localisation data to be the only source of text, and a shared fallback would keep the English copies alive. The cost is real: a key missing from a language table will now produce whatever LocalisationManager returns for a missing key, which may be empty. That is acceptable only if every key used here exists in every table. Before I rely on that, I need to check the tables for KilledText, YouText, EnemyText, the four chat keys and the four notification keys.

In ShowChatMessage the bounds check moves to chatMessageKeys.Length. With chatMessages gone, the odd case of an index valid for one array but not the other disappears. Negative or out-of-range indices still return early. chatMessages is a public serialized field, so Unity will silently drop any inspector values saved for it, and I should check that no other code reads it. The "YouText" ToLower call for MeFragged stays as it is. In a separate file, ScoreManager's public Score getter is also going away, which probably means nothing reads it. The compiler will tell me if something does.

A test should cover three things. Each kill message type builds its line from the translated strings. A chat index at chatMessageKeys.Length, and a negative one, add no line. An in-range index adds "name: translated text".